The ledger tests keep repeating the same inline code in several places: they build a left mouse click in the middle of a grid cell or a row header and raise the grid's mouse-down and mouse-up handlers. The existing cell-click helper cannot be used there because it takes the focus off the grid and ends the edit. The shared grid-typing helpers should offer a click that leaves the focus where it is, so those tests can drop the copied code.

Today the GridTyping module offers ClickCell, which raises the grid's mouse events and then OnClick and calls Application.DoEvents. According to the summary I am writing, its window activation first takes the focus off the grid. Some tests depend on the focus staying put, for example clicking the memo cell while ACC_CODE is in edit mode, or clicking a row header and then pressing Delete. Because of that, they each compute GetCellDisplayRectangle, build a MouseEventArgs at the centre and call InvokeOn for OnMouseDown and OnMouseUp, and one of them even wraps this in a local lambda. I'll move that into a MouseClick(Grid, column, row) next to ClickCell. It reuses the module's Raise for the down and up events only.

It takes a column index instead of a property name like ClickCell does, because the row header is reached with column -1, and GetCellDisplayRectangle accepts that directly. I'm leaving Application.DoEvents out, since the tests already call it themselves where they need it. The cell has to be on screen, because an off-screen cell gives an empty rectangle and the click would land at the grid's corner. I'll update the module's summary list and replace the tests' inline versions. The existing assertions, such as NewRowIndex staying 1 and the row deletes, pin the behaviour down.